Our test classes each keep their own copies of two helpers: one presses a key on the main window, the other finds the form a menu item just opened. The copies disagree on which form they return, so a test can grab a stale or hidden window. We want one shared, consistent behaviour.

Today FeatureTests and LocationTests each carry a private Key that raises Form1_KeyDown with a KeyEventArgs. FeatureTests' Open returns the first visible form of the requested type. SettingsTests' Opened returns the last form of that type whether it is visible or not. Application.OpenForms probably lists forms in the order they were opened. If so, First can hand back an older instance left over from an earlier step. Last without a visibility filter can hand back a form that has been hidden but not yet dropped from the collection.

I'll put both helpers in the Ui module next to Raise, since both Key copies already call Raise from there. Opened takes the last form that is visible, which is the window the click just showed. If no such form exists, Last throws, so a test fails clearly instead of acting on the wrong window. The private copies have to go so they don't shadow the module members, and FeatureTests' calls to Open become Opened. The existing tests that open Form5 and Forms 16, 18, 19 and 20, and the settings screens, should pass unchanged.